The letter export tests carry dead weight. The grid-click helper takes a selected-rows-only option that the tests probably never use, and the file imports a namespace it doesn't need. Trim the helper and the imports so the tests stay readable alongside the wider naming cleanup.

The `Click` helper looks up a private `EventHandler<NorlaniaGrid.ExportEventArgs>` field on `NorlaniaGrid` by name through reflection. It then invokes that handler with a new `ExportEventArgs` whose `SelectedRowsOnly` comes from an optional `selectedRowsOnly` argument defaulting to false. As far as I can tell, every test calls `Click` with just the grid and the button name. That makes the parameter noise, and it suggests a scenario the tests don't cover. I'll drop the parameter and pass a plain `new NorlaniaGrid.ExportEventArgs()`. This probably keeps the same behaviour, provided `SelectedRowsOnly` defaults to false on the event args, which I still need to confirm in the grid.

Nothing in the file seems to use `System.Collections.Generic`, so that import goes too. Before building, I'll search the test project for any call that passes a third argument to `Click`, because it would no longer compile. The existing export tests should pass unchanged, since the export path they exercise stays the same.